In Mission 4's second location, the two enemy fighter squadrons set up alongside the transporter should not act on their own as soon as they are created. They should wait until the mission script releases them, so the encounter plays out in the intended order.

The setup for loc2 builds the transporter (inactive), the cargo and end holders, the jump point, and m.sqEnemy. m.sqEnemy holds two Squadron objects of two "Ships/Fighter" each, at (600, 0, 600) and (-600, 0, 600). Nothing marks these squadrons as waiting. Judging by the name, Squadron's hold flag is probably what keeps a squadron idle until told to move, so left at its default they most likely start their own behaviour right away. I want to set hold on each squadron right after the array is built. That is cheaper than delaying their creation or keeping them inactive, because Mission_4 already references them through m.sqEnemy.

I still need to check where Mission_4 clears hold, or otherwise orders the squadrons, so they are not stuck forever. Alongside this, the mission script now waits 4 seconds after StopCargo, since the cargo coroutine's undocking would otherwise override the engine's jump-point target. A test should confirm that both squadrons stay idle until the script engages them, and then fight normally.